The subtitle render reader model no longer compiles now that the vocabulary namespaces have been reorganised. Its imports point at namespaces that are gone or moved. The `SubtitleFactory` reader identifiers no longer resolve to the vocabulary class. The bare `ContainerFormat` references can no longer be bound to a single type. I want this file to build again against the current layout, with every reader identifier mapping to the same container format value as before. Subtitle rendering depends on this mapping to choose how a source is read, so no mapping may change.

This model takes a subtitle service input's reader identifier and turns it into a container format value on the shared reader model. It does this with a long if/else chain. Each branch compares the identifier against a `SubtitleFactory.*ContainerReaderIdentifier` or `LocalGuids.*ContainerReaderIdentifier` and assigns `Format = ContainerFormat.X`. A few branches are deliberate and easy to break. MOV maps to MPEG4, the same as MP4. AS-02 maps to `MXF_OP1B_EXT`, not OP1a. DVB and DVB teletext both map to `MPEG2_TS`, like a plain transport stream.

The build breaks are about name binding, not behaviour. Two imports need to go. One is the `...SubtitleRender.Vocabulary.SubtitleRender` import, which is now stale. The other is `Obratia.Soa.Facility.Transcoder.Vocabulary`, which this file probably no longer needs. Other files in the project are also dropping imports of namespaces that have moved, so this is part of a wider cleanup.

The awkward part is `SubtitleFactory`. The code sits inside `Obratia.Soa.Facility.SubtitleFactory.Service.SubtitleRender.Model`, so a simple-name lookup of `SubtitleFactory` walks outward through the enclosing namespaces. In `Obratia.Soa.Facility` it finds the `SubtitleFactory` namespace before it ever reaches the file-level usings. That is why the file-level `using Obratia.Soa.Facility.SubtitleFactory.Vocabulary` is not enough to reach the class.

I could qualify every identifier in full, but that touches thirty-odd branches and makes them harder to read. Instead I will put an alias, `SubtitleFactory = Obratia.Soa.Facility.SubtitleFactory.Vocabulary.SubtitleFactory`, inside the namespace block. Aliases declared there are checked at the innermost namespace, before the lookup climbs outward, so every existing `SubtitleFactory.` reference stays as written. The `Stream` alias at file level stays as it is.

`ContainerFormat` is a different case. After the reorganisation, more than one type of that name is probably reachable from the imports still present. The intended one is the `Obratia.Dib` enum, the same namespace the shared reader model uses. An alias would work here too. However, writing `Obratia.Dib.ContainerFormat` at each assignment is unambiguous and does not depend on how the other namespaces change later. So I will qualify each assignment and leave every enum member exactly as it is: MPEG4, MPEG2_PS, MPEG2_TS, MXF_OP1A, MXF_OP1B_EXT, MXF_OPATOM, MXF_IMF, DCP_SUBTITLE, SSF, CHEETAH and the rest. The `LocalGuids` comparisons and the final else branch need no edit.

There are still things to check. `LocalGuids` and any helper types used earlier in the file must still resolve once the two imports are gone; if something came from the dropped Transcoder vocabulary namespace, it has to be re-homed. The other files in this cleanup, which switch to `Obratia.Soa.Facility.Transcoder.Capability` and rename enum members, need to compile alongside this one.

A test should feed each known reader identifier through the model and assert the resulting `Format`. It should cover the MOV-to-MPEG4 and AS-02-to-`MXF_OP1B_EXT` cases, and both DVB identifiers yielding `MPEG2_TS`. It should also cover an unknown identifier, to pin whatever the else branch does today. Most of all, the project has to build cleanly, since that is the real failure.